Some rows in the shipped navigation table (002_TSysDir.sql, DllFile POS.exe) name forms that exist in POS.exe but cannot be opened from the tree. At least the automatic cash-drawer setting form has no way to be created without arguments. The stock take's box input (按箱操作) also has a row it should not have. Every shipped row should open its form, and the test should guard this.

The test today reads 002_TSysDir.sql and pulls every POS.exe row out with a regex. It then checks that the named type exists in the assembly holding BillBaseForm and derives from Form. That is not enough. The tree opens a form through its parameterless constructor, so a form that only has constructors taking arguments passes the test but still fails at runtime. MoneyBoxOpenAutoForm is like that: it only takes the current setting as an argument. So I'm giving it a parameterless constructor that chains with CustomConfig.MyMonneyBoxOpenAuto. On an OK close it calls CustomConfig.InitConfig(), so retail screens opened afterwards use the new setting.

In the test I'll require that t.GetConstructor(Type.EmptyTypes) is not null for each row. The stock take's box input, BusTranPickForm, is opened from the stock take and not from the tree, so its row comes out of the SQL. The test asserts that the SQL does not mention it, which keeps it from coming back. I'll keep the rows.Count > 0 check so that a broken regex can't pass the test without checking anything.